The private field holding the shared state-machine event arguments is called `tmpcStateMachine`. The name reads like a temporary and misnames its type, which hides that one long-lived object is reused for every event. It should get a clear name that follows the class's `m`-prefixed member convention, with no change in behaviour.

The field is created once in the constructor as a `CStateMachineInfo` seeded with `CStateMachineEvent.ScanDone`. On every call, the informing method overwrites its `Event` and `DockIP` and passes that same instance to `StateMachineEventHandler`. The comment above that code already warns that a handler keeping the object will see later events. A name like `tmpc...` suggests a throwaway local, which works against that warning. Renaming it to `mStateMachineInfo` ties it to its type and to prefixed members such as `mDCDelay`, and makes its lifetime clear.

This is a pure rename. I am not changing the reuse into allocating a fresh args object per event. That would alter what handlers receive and would be a separate decision. Since the field is private, only its uses in this class need updating, and I am keeping its type, initial value and the invocation order the same. No new test is needed. Existing event tests should still pass unchanged, and a clean build confirms every reference was caught.